The data-access code names database tables through two different enums: KnownDatabaseTable in the role, role-membership, person and SC type lookups, and FPData in the assessment lookups. The role-membership table also goes by "RoleMembership" even though the record type is RoleMember. Readers can't tell which enum is authoritative, and a new query could pick the wrong one and read the wrong table. I want one table identifier used everywhere, with names that match the record types. Every query must return exactly what it returns today.

Every method in this role-member class calls _db.GetItems or _db.FindItem with RoleMember.Create and an integer table id. The id comes from casting KnownDatabaseTable.RoleMembership to int. The methods differ only in their predicates: filtering by membership ids, region ids, person ids, role ids, or by a date window on DateStartCentral and DateEndCentral. The sibling classes follow the same pattern with KnownDatabaseTable.Person, KnownDatabaseTable.Role and KnownDatabaseTable.SCType. The assessment class instead casts FPData.Assessment. So two separate enums name the same kind of thing, and the role-membership entry is named differently from the record type it yields.

The cause is simply that the table ids live in more than one place. Because each value is immediately cast to int, the compiler cannot tell when a member of the wrong enum is passed. A mix-up would silently point GetItems at another table. I'm moving every call onto a single DbTable enum whose member names match the record types. In this class that means DbTable.RoleMember everywhere KnownDatabaseTable.RoleMembership appears. The other classes get DbTable.Person, DbTable.Role, DbTable.SCType and DbTable.Assessment.

I considered changing GetItems and FindItem to take the enum directly, which would remove the casts and make a wrong-enum call a compile error. That reaches into the data layer's signatures and every caller outside these classes, so I'm keeping the int parameter and the cast for now. Leaving KnownDatabaseTable in place with an alias would keep both names alive, which is exactly the ambiguity I want gone. The predicates, the HashSet lookups, the early return to GetRoleMembers() when no role ids are given, and the inclusive date-overlap logic with FP.UnknownDate all stay untouched. Only the table argument changes.

The main risk is the numeric values. Since every call passes an int, DbTable.RoleMember must carry the same integer as KnownDatabaseTable.RoleMembership did. The same goes for Person, Role, SCType, and Assessment against FPData.Assessment. If any value shifts, the code still compiles and quietly reads a different table, or hands a mismatched record to the wrong Create factory. I need to check those values carefully when defining or reusing the enum.

Beyond the classes I'm editing, I still need to search the project for remaining uses of KnownDatabaseTable and FPData, including any code that writes or deletes through the same table ids. Writes have to use the same identifiers as reads. In the assessment class the usings for FenlaNor.AMS.Data and DalneTor.Collections become unnecessary, probably because FPData came from the former. I'll drop them and confirm nothing else in that file depends on them. Whether the old enums can be deleted outright depends on what that search turns up.

A test should pin down that each DbTable member casts to the same integer the old member did. That covers RoleMember against RoleMembership and Assessment against FPData.Assessment. Beyond that, a behavioural test against a small fixture database would be useful. GetRoleMembers, GetRoleMember, the by-person, by-region and by-role variants, and the date-window overload should return the same records as before. The window test should include boundary dates equal to DateStartCentral and DateEndCentral and the FP.UnknownDate open-ended cases.